The key prefix used to encrypt the HK file and the data and schema archives sent to the server differs from the prefix used elsewhere in the client, such as clsDefaultSender and the acknowledgement reader. Every encrypted exchange needs the same prefix so each side can decode the other's files.

Today modSender builds its keys from the literal "<ENCRYPTION_KEY>". It uses that literal plus B1MLogin when it encrypts HK into tmpFic before the FTP upload. It uses it plus B1MLogin plus StrPassWord for the data archive written by StrToGzFile, and a comment says the schema file shares that key. Other parts of the client are standardising on "CLE_CHIFFREMENT_A_DEFINIR": clsDefaultSender builds its schema and data keys from it, frmBP builds its request key from it, and GetACK in modGetter decrypts acknowledgement lines with it plus B1MLogin plus HK. A different prefix here means the files from this module are probably encrypted with a key that does not match what the rest of the exchange expects.

I am only changing the prefix in both places. The concatenation order, the login and password parts, and the single-retry read-back all stay as they are. I could pull the literal into one shared constant, but every other sender repeats it inline, so I am matching that style for now. Any other place that builds a key from the old literal still needs a look. A test should encrypt HK and an archive through these paths and check that decrypting with the shared prefix plus the same suffix returns the original content.